Across the 2D effect classes, the effect returned from each `LoadEffect` is held in a variable called `catched`. That name is misspelled and says nothing about what it holds. The local variable, and the Gaussian blur's cached field, should be named plainly after what they are, with no change in behaviour.

Today each `LoadEffect` fetches its shader from `ContentManager`, stores it in a local named `catched`, looks up its named parameters and returns it. The Gaussian blur class also keeps that effect in a field `catched`, because its technique selection picks `Techniques[0]` for horizontal and `Techniques[1]` otherwise. There the local shadows the field, and `this.catched = catched` links the two. The name is misspelled and unclear, which makes the code harder to read.

I'm renaming the local and the field to `effect` in every effect class, so the pattern stays the same throughout. In the Gaussian class the local will still shadow the field. So I'll keep the `this.` qualifier on the assignment, and I must not drop it by accident, or the field stays null and the technique switch breaks. The field is private, so nothing outside the class should depend on it. A test only needs to confirm that both Gaussian directions still select their techniques and that the parameters still resolve.